The quest code misnames some variables, which makes it hard to read. In `IncrementQuestWithAdditionalParam`, a quest definition is stored in a variable called `requiredQuestState`. The `GiveRevenue` override and its abstract declaration take a `QuestState` but call the parameter `questDef`. Each name should say what it holds, a state or a definition, so readers do not mix them up. Behaviour should stay the same.

In `IncrementQuestWithAdditionalParam` the lookup into `_questDefs` goes into `requiredQuestState`, and a few lines later the real state from `_questStates` goes into `questState`. The null-or-empty check on `QuestType` then reads as if it inspects a state, when it actually reads the definition. `GiveRevenue` has the reverse problem. Its parameter is typed `QuestState` but named `questDef`, and the body uses only its `Id`, to index `_questDefsDictionary` and in the exception message, which hides that the real definition is the dictionary entry. The fix is to rename each identifier to match what it holds: the definition becomes `requiredQuestDef`, and the parameter becomes `questState`. Changing the types to fit the old names would alter semantics, so I rename instead.

Since `GiveRevenue` overrides an abstract method, I will rename the parameter in the abstract declaration in the base class as well, to keep them consistent. C# does not require matching parameter names, but mismatched ones are confusing. The exception message text stays the same apart from the identifier it reads `Id` from. This is a pure rename and should not change behaviour. I should still check that no callers pass named arguments like `questDef:`, because those would break. Existing quest and revenue tests should pass unchanged. I expect no new tests are needed.